When a breakpoint is requested on a line that has no possible location, the proxy throws instead of reporting the failure. The SetBreakpointsCommand should fail through its OnFailure callback so callers get a normal failure reply, and a test should cover this.

In the proxy's SetBreakpointsCommand handling, each parameter first goes through FindPossibleLocationBy. When that returns none, ThrowIfNone<InvalidOperationException> throws inside the per-parameter ForEach. That probably surfaces as an unhandled exception rather than a reply, so the caller's OnSuccess or OnFailure may never run. An error response from the server already goes through trigger.SignalError, which is wired to c.OnFailure. The natural fix is to treat a missing location the same way: IfNone(trigger.SignalError). I also update the comment to say a line without a location calls SignalError. I'm not making it skip the parameter silently, because the caller would then be told all breakpoints were set.

For the test, I pick line 1 of the test file, which the test assumes has no possible location. I send that request after the file is opened, with OnSuccess completing true and OnFailure completing false. I assert false, then check that a valid request on line 7 still works in the same session. That shows a failed request leaves the session usable.